The test ConfigurationReadStopsBehindTheLicenceCheck counts EventReadPMCSysConfig events right after starting a configuration read and expects none. It would probably pass even if the read went ahead and reported later. It should fail whenever the read is not stopped.

Right now the test starts the simulated PMC, hooks a counter onto SysInfoManager.EventReadPMCSysConfig, calls new SysInfoManager().ReadPMCConfiguration(), and then asserts at once that the count is zero. If that read reports through the event on another thread, which seems likely, the assertion can run before any event has a chance to fire. The test then proves nothing. A read that is not stopped at all would still give zero at that moment.

I'll make the test async. First it checks that the same read without the check, SysConfigurationWorker.ReadConfigurationFromPMCAsync(false), returns PMCRTN.OK. That shows the simulated PMC really can serve a configuration, so silence from the gated read means something. This first read probably also builds the XML serializers. Without that warm-up, a gated read that wrongly proceeds might take longer to report than the wait allows. After that I call the gated read and assert that Pmc.Until(() => events > 0, 1) returns false, which gives events a bounded window to appear. The handler still has to be removed in finally. A plain sleep would also work, but Until states the intent and matches the helper used elsewhere.